On the fund group rate screen, the bonus rates (厚年基金_賞与_料率_事業主 and its 個人 counterpart) are treated as whole numbers. A value such as 2.6 entered in the bonus employer rate cell does not survive when the rate row is registered. The other fund rates already keep their decimals. Bonus rates need the same precision so that the saved 基金団体料率マスタ row matches what the user typed. The end-to-end registration test should also confirm that a fractional bonus rate is stored and read back unchanged.

The transport model declares 厚年基金_賞与_料率_事業主 and 厚年基金_賞与_料率_個人 as int. Its neighbours, such as 厚年基金_賞与_掛金率_事業主 and the 高齢者 rates, are decimal. So a fractional value from the numBonusCorp_KonenRate cell is probably cut down to an integer on its way to the table. The fix is to make both bonus 料率 properties decimal, like the rest of the group. Rounding or scaling in the UI would only hide the mismatch, so I am not doing that. Changing only the employer side would leave 個人 inconsistent, so both change together.

The existing end-to-end test in the Tests.Welmera namespace drives the screen through ScreenHost. It sets 掛金率 to 3.1 and numNenKikin_KonenRate to 10.0, clicks BtnRateUpdate_Click, and checks the SEQ, start date, 掛金率 and 合計 of both rows. I extend it so the second registration also sets numBonusCorp_KonenRate to 2.6. The SELECT then reads 厚年基金_賞与_料率_事業主 as a fifth column, formatted with 0.0 like the others. The expected rows become "1:20250401:2.5::" and "2:20251001:3.1:13.1:2.6". The first row keeps an empty trailing field, because that row never sets the bonus rate and the column probably comes back empty.

I also make the Click helper internal instead of private. Other tests in the assembly can then drive screen handlers the same way without copying the reflection code. The database column type still needs a check to confirm it can hold a decimal. If it is an integer column, the test's 2.6 will fail, which is exactly what the test should catch. The key assertion is that the stored value is 2.6, not 2 or 3.